Several factory-style methods in the AI manager, and similar helpers elsewhere such as the forge card builder and the inventory slot rectangle, build an object into a local variable only to return it on the next line. That is noise a reader has to step over. The AI movement builders should return the object they build directly, with no change in behaviour.

In IAManager the item-movement builder, Get_PassturnMovement, and the robot-change branch each initialise a MovementContainer into a local named movementContainer and then return it right away. The local is never read or changed in between, so it adds a line and a name that carry no meaning. Returning the object initialiser directly says the same thing more plainly. The object's contents stay exactly as they are: Type, SenderRobot and the nested item data for the item case. The robot-change path still returns null when reserveRobot is null.

I could leave the locals for debugger convenience, but that is not a strong enough reason to keep the pattern, and other classes are getting the same cleanup. ForgeSceneManager's InventoryCard builder and InventoryItem's Rect helper are being treated the same way, so the style stays consistent across the codebase. This is purely a refactor, so no new test is needed. Existing AI tests, if there are any, should still see the same movement types and senders, and null when there is no reserve robot.